Every import class builds its own SQL Server connection string inline, repeating the same login details each time. Any change to how we connect means editing dozens of places, and they can drift apart. Connection details should come from one shared place, while each entity still imports into its own database.

Today, clsMELVIFEN_Imp_OrdenProduccion and clsMELVIFEN_Imp_OrdenReubicacion each set str_cnx by concatenating the caller's servidorpro and Entidad, both trimmed, with a fixed user id of 'sa' and a literal password. The placeholder password text even differs between copies. The same pattern appears in the Manifiesto, Producto and many OrdenSalida importers. I want one helper, DataAccess.CadenaConeccion(server, database), to produce the string. Every call site then becomes a single line, and the login comes from one spot instead of literals in each class.

I keep the .Trim() calls at the call sites so the server and database values reach the helper exactly as they reach the connection string today. The open and transaction code after each assignment stays untouched. CadenaConeccion's signature and its credential source still need a look so that they match this use. Every other importer that builds str_cnx this way also has to switch. A test should check that, for a given server and entity, the helper returns a string naming that server and that database.